Running the installer assembly through Mono's installutil with /u installs Firebird again instead of uninstalling it. Uninstalling on Mono should remove what the installer set up, the same as on Windows. Right now users cannot cleanly undo the installation.

The installer class overrides Install, which calls base.Install and then FirebirdInstallUtil.InstallFirebird. On .NET, installutil /u routes to Uninstall. Mono's installutil /u behaves differently: it raises the BeforeUninstall event and then calls Install rather than Uninstall. So our install logic runs during an uninstall. I can't change how Mono dispatches, so I'll detect the situation inside the class. I'll override OnBeforeUninstall, call the base so the event handlers still fire, and set an uninstalling flag. When Install sees the flag, it forwards to Uninstall with the same dictionary and returns before base.Install and InstallFirebird run.

This keeps the Windows path unchanged. There, OnBeforeUninstall fires before Uninstall, and Install is probably never called on the same instance afterwards. A test should show that raising BeforeUninstall and then calling Install leads to Uninstall and never to InstallFirebird, and that a plain Install still installs.